The names for the AC network choices do not agree across the code. This form's switch uses one naming scheme. Another part of the application compares against a different set of names. The names also say little about the actual supply: the 240 V, 50 Hz case is called "low voltage". The network choices should be named by their frequency and voltage, and every place that uses them should compile against one shared definition. The voltage, current and frequency texts this form shows for each network must stay exactly as they are.

The form's switch on `network` fills `voltageText`, `currentText` and `frequencyText` with "F1"-formatted strings. `Network60HzHighVoltage` gives 120, 0.7 and 60, and the default branch gives the same values. `Network50HzDefaultVoltage` gives 220, .35 and 50. `Network50HzLowVoltage` gives 240, .35 and 50. `Network60HzDefaultVoltage` gives 220, .35 and 60. Elsewhere, the code that sets the simulation form's selector compares `acNetwork` against yet another set of names (`OHz50V208` and the others) and describes 208/400/480 V networks. So the project does not agree on what this enum is.

The fix is one `ACNetwork` enum inside the shared `LVEmsGlobal` class. Its members name the supply directly: 60 Hz/120 V, 50 Hz/220 V, 50 Hz/240 V and 60 Hz/220 V, declared in the order of the selector's radio buttons and the simulation form's combo. That order matters because the selector code maps these values to `SelectedIndex` 0 to 3. I could keep the old names and add aliases, but that would leave two vocabularies, and the misleading "LowVoltage" for 240 V would survive. Renaming makes every stale reference fail at compile time, which is what I want.

In this file I rename the four case labels, keeping each one's frequency, voltage and current values as they are now. I also update the comment about the default branch to use the new 60 Hz/120 V name. `LVEmsGlobal` is a static class, not a namespace, so the `using` of `RaltaLia.GarmeTec.LVEmsCommon.LVEmsGlobal` goes; the cases already use fully qualified names. The `SoftwareUpdater.Common` and `LVDataTable` usings look unused here, so I drop them too, pending a quick check that the file still builds. The selector code in the other file has to move to the new names in the same step, along with its comment about the index order. Any other references to the old members probably need the same treatment and still need a search.

A test should pin down, for each of the four values, the exact voltage, current and frequency texts under a fixed culture. It should show that a value outside the listed cases still gets 120 V, 0.7 A and 60 Hz. Since "F1" follows the current culture, a comma-decimal culture case is worth including. It should also check that each enum value maps to the expected selector index.